The field-definition table in this message class still passes its numeric field ids to `XmlManagedMsg.Fdef` as unsigned literals (`12439452u` and similar). The rest of the messaging layer now treats field ids as ordinary signed integers, so this class no longer fits the `Fdef` constructor and `getFieldDef`/`getAllFields` describe ids in a different numeric type from the one lookups use. I want every field descriptor this class returns (testVMBackupMessage, testVMBackupDetailMessage, errorMessage, errorCode) to carry its id as a plain integer. The class should build against the current messaging layer and keep reporting exactly the same ids, names and flags as before.

Right now the class builds field descriptors in two places. `getFieldDef` narrows the lookup with `fieldId % 10` and then matches on exact values. `getAllFields` builds the full list of four descriptors. Both pass the id to `XmlManagedMsg.Fdef` as an unsigned literal with a `u` suffix. The `fieldId` being matched is compared against bare literals, so it is probably a signed int. That means the descriptors store ids in a different type from the one callers look them up with. Judging from the other message classes moving the same way, `Fdef` now probably takes a signed id. C# has no implicit conversion from uint to int, so the `u`-suffixed arguments would stop compiling, or at best pick the wrong overload.

The fix is to drop the suffix and pass plain integer literals. I considered casting to `(int)` at each call, but a bare literal is already an int, so a cast only adds noise. It would also be inconsistent with how the sibling classes are being written: `UpdateCredentialResponse` loses its `(uint)` casts, and `RecoveryReadinessInfo`, `CreateETCDSubclientResp` and `CreateClusterResp` lose their `u`/`U` suffixes. Keeping an overload that accepts uint on `Fdef` would preserve two representations of the same id, which is the mismatch I want gone.

For edge cases, every id here (2735691, 12439452, 10268693, 12053727) is well below the signed 32-bit maximum. Dropping the unsigned type therefore changes no value, and nothing can go negative. The `% 10` buckets stay exactly as they are: each id still lands in case 1, 2, 3 or 7 according to its last digit, and the names, primitive types and the two boolean flags do not change. Other classes are getting the same treatment. Some also switch their base from `XmlManagedMsg.CSMessageBase` to `CSMessageBase`. This class's base declaration is outside the part I am editing, so it still needs a look to confirm it matches. Any remaining `u`-suffixed or `(uint)`-cast ids elsewhere in the project also need a search.

A test should pin down, for each of the four field ids, that `getFieldDef` returns a descriptor whose id, name and type match. An id outside the table, or one whose last digit falls into an unhandled bucket, should still return null. `getAllFields` should return exactly four descriptors with the same ids as before. The ids should compare equal to the int `fieldId` values used in lookups, without conversion.